Opening the help context menu on a form crashes with a NullReferenceException when nothing on the form has focus. The handlers read the focused control's Tag, and its parent's Tag, to find the help topic or caption. When no control is focused, they should simply find no topic and carry on. The same help lookup pattern appears across many forms and modules, and each needs the same fix.

Each help handler here builds a caption or file name from the focused control. It checks whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If so, it uses the control's own Tag when the control has a Name, and otherwise falls back to the parent's Tag. The condition dereferences ActiveControl directly. When a form or user control has no focused child, which can happen just after it loads or when the menu is raised from the container itself, ActiveControl is null and the handler throws before it can fall back to its empty default string.

I'll guard each condition with a null check on ActiveControl, combined with the existing OR in parentheses so short-circuiting skips the Tag reads. That way the strings stay empty and later code behaves as it already does when no tag is found. I'm deliberately not restructuring the lookup or touching the Parent.Tag path. Parent can in principle be null too, but the focused control of a form normally has a parent, so I'll leave that alone. This file has three handlers to fix, and the identical condition is repeated across many other forms, so I'll sweep every occurrence. A test should raise each handler with no focused control and assert that it returns without an exception and leaves the string empty.